When a skill's attack marker is not an AttackMarkerWhite, the shooting HUD update throws a null reference because no sweep volume exists. The HUD should simply skip the sweep in that case. Also, characters that drop out of the targeted set keep showing their turn counter, which misleads the player. It should be hidden when they stop being targeted.

Right now the sweep volume is looked up once and cached in m_AttackMarkerSweepTestVolume. If the marker from the ShootingHUD is not an AttackMarkerWhite, the field is set to null. The next statement then calls gameObject.SetActive on it and throws. The existing comment even admits this. A target marker element has already been added to the list before this point, so I'd rather return right after the lookup than change how the cache works. Non-white markers still get the basic marker, just no sweep. Because the null is cached, the lookup runs again on every call. That is cheap enough, and I leave it alone and fix the comment.

Further down, the loop over m_targetedCharacters removes entries not found in hitEnemies. The turn counter shown on those characters is never cleared. I'll call HideTurnCounter on each one before RemoveAt. Tests should check that a non-white marker causes no exception. They should also check that a character leaving the sweep has its counter hidden, while characters still hit keep theirs.